In the battle challenge form, choosing a wager item and setting its amount does not work as it should. The draft is handled by list position and not by what the item is. Setting an amount should add that kind of item to the draft, change its amount if it is already there, or take it out when the amount is zero. Raid rows in the UI also need a state number to compare against.

Today the draft wager grid's Activate callback passes its argument straight to ChooseBattleDraftItem as an index. But the control's value is the amount the player picked, so the number is treated as if it were a position. I'll have the callback pass the stack together with the amount. I'll then look up the draft entry by kind of item, meaning the same prefab and the same itemData. The amounts must not count, since the draft copy and the inventory stack will differ in amount. That comparison belongs on ItemStack as Matches, not inline in the UI, because other screens probably want the same test. The rules are these: an amount of zero or less removes the entry if there is one, an existing entry takes the new amount, and a new kind is added as a Clone carrying the chosen amount. That way the inventory stack itself is never changed. After each of these _dirty is set.

I'll also give SyncRaid an Active constant, cast from RaidState.Active, so UI rows that carry raid state as an int can compare against it. Tests should check that matching ignores amounts but tells apart different itemData, and cover add, update and remove at zero.